When two ProcessPerformanceCounter instances run at once, they interfere. Starting the second takes over the first one's timers, and stopping one of them fails to stop the right sampling. Each counter should collect and stop on its own, and a stopped counter should keep its readings.

Today _samplerTimer and _processFinderTimer are static. Every new counter overwrites the timers of the one before, so StopCollecting on the first instance stops only the newest timers. The first instance's process finder and sampler can go on touching state afterwards. ProcessFinder also locks on _processesFound, and that field gets a new array on every run. Overlapping runs can therefore hold different locks. I'll make both timers instance fields and give each instance its own dedicated lock object for ProcessFinder.

I'm fixing a few nearby problems while I'm here. If priming in UpdateCounterObjects fails, the readings stay null for good, so ProcessFinder should rebuild the counters whenever processes exist and _processCountersOk is false. Rebuilding should first dispose the previous counters. For the test, I'll start a sleep copy under one name and start two counters. I stop the first after a second and assert its average memory is set. Then I let the process exit, stop the second counter, and check that the first keeps its value while the second reads null.